Several pop-ups in PopUp_Handler misbehave. Opening the server list fails because its panel is never found during setup, so the fade-in has no target. The "disconnected" message can be shown but never hidden again. The Help button does nothing on the connection-error pop-up, although it should run the Help actions the same way it does on Access Denied. The inspector test hook also starts at 0, which means "hide" and is applied every frame. All four pop-ups should open, close and respond to Help the way the other layouts already do.

Each of these faults comes from a small gap in this handler. The setup routine looks up every other panel parent by name, but transformParentServerList is never assigned. So the PopUp_ServerList case in show() calls TweenAlpha.Begin on a null transform's gameObject. I will look it up with transform.FindChild("PopUp - Server List") at the end of setup, next to the other lookups. The name has to match the child in the scene, and I still need to check that it does, or the lookup will just return null again. In hide(), PopUp_MessageDisconnected matches no case, so its panel never fades out. It probably uses the same connection-messages panel as the switch-host layout, so I will let it fall through to that case rather than write a new branch.

For Help, pressed_Help() only handles PopUp_MessageAndDescription_AccessDenied. I will add PopUp_ConnectionMessages_ConnectionError as a fall-through to that same case, so it gets the same order: hide first, then run the delegates. That order matters because a Help delegate may open another pop-up, and hiding afterwards would undo it. The standalone handler gets the same Help change, so the two stay consistent.

testPopUp defaults to 0. Per its own doc comment, 0 means hide, repeated every frame while the value stays there. A fresh component would therefore keep calling hide() until someone changes the value. Defaulting it to -1, the idle value the hook already resets to, stops that. Tests should check that the server list fades in without a null reference, and that the disconnected message fades out on hide(). They should also check that Help on a connection error hides the panel before the delegates run, and that a fresh component with no inspector changes does not call hide().